When a standard waveform is added to the sequencer through the standard waveform editor, the waveform list and grid update, but the generation settings window never reports a change. Anything listening for settings changes misses the new waveform. Adding a standard waveform should raise exactly one settings-changed notification.

The code path that handles adding a waveform from the standard editor updates the suspended grids. It calls UpdateGridWavesSource(true) and then UpdateButtonEnabling(). It never goes through ValueChanged, so the GenerationSettingsChanged event probably never fires for this action. Other edits do reach listeners through ValueChanged. Adding a waveform this way changes the settings silently, which is probably why listeners get out of sync.

The fix is to call ValueChanged(sender, e) right after the grid refresh, inside the same block. Putting it there means it runs only when a waveform was actually added. I'd rather reuse the existing notification path than raise the event directly, so any other bookkeeping ValueChanged does stays consistent. The test for the standard editor should subscribe to GenerationSettingsChanged and assert it fires exactly once. That catches both a missing notification and duplicate firing from the grid update.